The goods received note form's expected delivery date label should keep showing the purchase order's ExpectedDeliveryDate as dd/MMM/yyyy. The unqualified Format call that fills it is not reliably resolved to the VB string-formatting function, which risks a build error or wrong text.

When the purchase order has an expected delivery date, frmGRN converts ExpectedDeliveryDate to a DateTime and passes it to a bare Format call with "dd/MMM/yyyy" to fill lblExpectedDate. It also sets dtpExpectedDate's value and ticks it. Inside this partial class, a bare Format depends on name lookup. Probably something named Format in frmGRN's scope, perhaps from another part of the partial class or an import, now competes with Microsoft.VisualBasic.Strings.Format. I still need to check which member it is.

I will qualify the call as Strings.Format. That pins it to the intended function without renaming whatever else is called Format, and the output format string stays the same. Other forms that inherit frmBase and use an unqualified Format, such as the new commission statement dialog, seem to compile, so the clash is probably specific to frmGRN. I will still search for other bare Format calls in this form. A test should load a purchase order with a delivery date and check that the label reads like "05/Mar/2024". With a null date, the label should be empty and the picker unchecked.